Some summary reports must not show retention times. Today the only way to get one is for every caller to strip the retention time column from the peak column list itself before asking for the summary. A caller should be able to request such a summary directly.

Today `GetSummaryData` takes the files, base columns, peak columns, peak list and an `int nChannel`, and builds whatever columns it is given. I want a second overload that takes a report mode instead of a channel. It removes `PeakColumnTyp.RetTime` from the peak columns and then hands off to the existing overload. I filter with `FindAll` because it returns a new list, so the caller's list is not changed. Having every caller filter its own list would repeat the same logic in many places. A bool flag would leave no room for other omissions later, which is why I use a small enum whose only value for now is `NoRetentionTimes`.

The overload never looks at Mode; it always drops retention times. That is correct only while the enum has one value, and a second value will need a switch. The doc comment promises all channels, but the overload passes 0 as the channel. I still need to check that 0 really means all channels in the existing overload. A test should check three things: no retention time column appears in the result, the input list is unchanged, and the other columns keep their order.